On the title screen, tapping the "more games from other companies" button in its ad-display form still bumps a page counter and sends a "Title" custom analytics event. We no longer want this tap tracked. The tap should only highlight the button and go on to open the page as it does now.

Right now the else branch of the other-apps handler in Title does two things before its real work. It increments AnTitle_OtherApp_Page on the AnalyticsManager singleton, then passes that value to Analytics.CustomEvent under "Title". Only after that does it enable the renderer on select_Other and go into the platform check that starts with IPhonePlayer. I'll drop just the counter bump and the event, with their marker comments, and leave the renderer and platform logic exactly as they are. I prefer deleting them to gating them behind a flag, because nothing should read that count afterwards. As a side effect, this path probably stops depending on the AnalyticsManager singleton being present.

I still need to check whether AnTitle_OtherApp_Page is read anywhere else in AnalyticsManager or in other reporting code. If it isn't, the field can probably go too. I also need to check whether the Analytics and Dictionary usings are still used elsewhere in this file. A test should confirm that the tap still shows select_Other and still reaches the platform-specific open. It should also confirm that no "Title" custom event carrying AnTitle_OtherApp_Page is sent.